A HeadTurnEvent with head or eye turning enabled throws a null reference exception when it runs without a current object, for example when no character is assigned or the character can't be resolved. Eye clip names are built from the object's name, and the head-turn setup dereferences it too, so the event crashes rather than just doing nothing. Without a current object the event should skip all head and eye turn setup and quietly set up nothing, so that sequences keep running instead of failing partway.

In this part of HeadTurnEvent the eye settings come first. If EyeGroup.turnLeftRight or EyeGroup.turnUpDown is set, two eye clip names per flag are built by joining "Script_TalkHead_", currentObj.name, a direction suffix and EyeGroup.turnlayer. Next, each enabled flag calls initializeHeadTurnDirection: GeneralGroup.turnLeftRight, turnUpDown and tiltLeftRight each pass a pair of clip names, and the two eye flags pass their own pair. The eye calls also put currentObj.name into the asset path string. A comment next to the eye clip naming states that currentObj must not be null here. Nothing in the code enforces that, so any event run with no object and an eye flag set fails on the first name access.

The cause is plain. The code trusts currentObj to be set whenever a turn flag is on. The general head-turn calls don't read currentObj directly in these lines, but they work on the character's animation. With no object they probably have nothing to act on, or fail inside initializeHeadTurnDirection. I want one rule for all of it: no current object means no head or eye turn setup.

One option is a single early return when currentObj is null. That would also skip any code later in the method that may not depend on the object, and I haven't confirmed what comes after this block. So I'll add "&& currentObj" to each of the seven conditions. It costs a little repetition, the scope stays narrow, and each block reads on its own. I'm using Unity's implicit bool conversion rather than "!= null". It also treats a destroyed object as missing, which is right here, because a destroyed object's name would throw too. I'll rewrite the comment so it says that without currentObj nothing is set up, not that it must never be null.

Edge cases: when the eye naming block is skipped, EyeGroup.clipName through clipName4 keep whatever values they had before. That's fine, because the matching initializeHeadTurnDirection calls are gated the same way and never read them. The general head clips (clipName, clipName3, clipName5 and their pairs) are probably set earlier in the method. They are simply not used when there is no object. Code outside these lines that reads currentObj, such as update or teardown, may need the same guard, and I still need to check it.

A test should run the event with each turn flag on, both general and eye, and no current object. It should get no exception and make no initializeHeadTurnDirection calls. A second case with a valid object should build eye clip names containing the object's name and set up each enabled direction exactly as before.